In the Sprinkler setup window, two private helpers have names that say nothing useful: one runs when the window's source is initialized, and one registers a new remote and then finishes the flow. They should be renamed to describe what they do, so the next-step flow is easier to follow and maintain. Behaviour must not change.

Right now `chkBox` is called from `OnSourceInitialized` after the base call. Its name suggests a checkbox, but it runs once at load time and performs some start-up check inside a try block. `NextBtnClick_Imp1` is reached from the next-button handler in two places. One is when `nextFlag` leads to `myApp.MyParentInfoCollection.Add_Parent()` returning true. The other is when `MySprinklerUty.InitParent()` succeeds. It calls `NewRemoteRegist(ref _remoteName)` and then probably moves on to the end screen. An "Imp1" suffix tells a reader nothing. I'm renaming them to `LoadStartCheck` and `RegistRemoteAndShowEnd`, which keeps the existing "Regist" spelling used by `NewRemoteRegist`.

This is a pure rename, so the bodies and the true/false guards at each call site stay the same. Both methods are private, so every caller should be in this class. I still need to search the project for any reflection or XAML reference to the old names. No new test is needed. The existing flow should behave the same: registration happens only on a true result, and nothing on screen changes on false.